Several local names in the body-validation handler and nearby code are hard to read: trailing-underscore names like text_, own_, params_ and out_, misleading names like an `id` that holds a query suffix, `ContractsGithub`/`DomainGithub` aliases that point at GraphQL namespaces, and redundant copies of a parameter. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In the validation handler, the body is wrapped in a JsonText called text_. That name exists only because `text` reads badly or clashes. The same JsonText is then used twice: once to compute SpansOf for every failure location, and once passed into Diagnostic for each ordered, truncated failure. I'll call it bodyText, which says what it holds. The Marked(JsonText, string) helper copies its parameter into two locals, reads and marks. JsonText is used only by reference here, so both copies are just the same `text` under other names. Dropping them and using `text` directly for the SpansOf lookup and for the call to the other Marked overload keeps the (0, 0) fallback for a missing pointer exactly as it is. The same cleanup applies in the neighbouring files: own_ becomes ownSubschemas, params_ becomes parameters, and in PathParameters, out_ becomes segments and the misleading `id` becomes queryPart. The GraphQL translation's namespace aliases say Github but point at the GraphQl namespaces, so they should be renamed to match.

None of this changes semantics: no ordering, the Take(MostDiagnostics) limit, and no comparer is touched. The existing tests for diagnostic positions, path substitution and HAR body import should pass unchanged. No new test is needed beyond making sure the build and the current suite stay green.